When a business entity is read back from its XML form, the SortOrder element is skipped, so the entity loses its sort order after a serialization round trip. Deserialization should restore SortOrder, including the case where the value is absent or blank.

The XML reader loop in this entity checks each tag with nameHelper.IsProperty and fills in the matching property. It has a branch for SerialNumber and one for Structure, but none for SortOrder. A SortOrder element therefore never reaches its property, and the value is lost when the entity is rebuilt from XML. The writer side probably already emits SortOrder, but I still need to check that. The fix is another else-if branch in the same chain, placed between SerialNumber and Structure, and written in the same style.

SortOrder is assigned a nullable Int32, so probably it is declared as int?. I read the element content as a string and map a null, empty or whitespace-only value to null; anything else goes through Int32.Parse. I set tmpPropertyName and tmpPropertyType like the other branches so any error reporting that uses them names SortOrder. Non-numeric text will still throw from Int32.Parse. Tests should cover three cases: a round trip with a number, an empty element giving null, and a missing element leaving the default untouched.